The exchange names are being unified across the app, so the cash, F&O and currency segments become NSECASH, NSEFO and NSECUR, and BSECM becomes BSECASH. The order-error grid still keys its symbol lookup on the old NSE_CM name. It has to follow the new naming so it keeps resolving the cash-segment contract.

In the order errors control, the symbol cell is built from _cygvNsecontracts[EXCHANGE.NSE_CM][cyindex].Symbol, followed by the expiry from the table for the order's own _Exchange. Other code is moving to the unified names: the broadcast receiver now uses EXCHANGE.NSECASH and EXCHANGE.NSECUR, and elsewhere NSECD and BSECM are being replaced. So the NSE_CM key here needs to become the cash-segment name, NSECASH. If it is left alone, it probably stops compiling or points at the wrong dictionary.

I am only replacing the key, not redesigning the lookup. The comment already notes a quirk: the symbol always comes from the cash table while the expiry comes from the order's exchange, and both tables must hold a contract at the same index. That behaviour stays as it is. I still need to check the other references to the old enum names, such as NSE_EQ, NSE_CD, NSE, NFO and CDS, in files I haven't touched. A test should confirm that an error row for a cash order still shows the right symbol and expiry.